Several test classes each carry their own private copy of the same SQLite plumbing: open a connection to a database file in the API fixture's folder, run some SQL, read back a scalar or the first column. The audit data test has one of these, with small differences from the others in how it connects and what it returns. I want these tests to seed and inspect the fixture's databases through one shared way of doing it. That removes the duplicated connection code and its small inconsistencies, and the tests no longer need to reference the SQLite driver themselves.

In the audit test, a private Execute(database, sql) builds a SqliteConnection to the file named database plus ".db" under _api.Folder. It runs the command through ExecuteReader and collects column 0 of every row as a string, or null for a DB NULL. The test uses it twice. The first call seeds a SecurityUser and a SystemMenu row in AdditionalHR. For inserts the reader yields nothing, so the result is ignored. The second call reads the concatenated AuditData lines from AdditionalHR_Log and compares them in order against the expected create and update entries. Other test classes have the same kind of helper in their own variants. MailTests and SurveyOrientationTests open with "Foreign Keys=False" for writes and use ExecuteScalar for reads. TrainingTests goes through a RunSql. The only reason the audit file imports Microsoft.Data.Sqlite is this helper.

The underlying problem is duplication. Every class builds the same path and connection string, and each drifts slightly. The fix is to let the fixture own database access, since it already knows Folder. It should offer a scalar form, Sql(database, sql), which the other classes move to, and a multi-row form, Rows(database, sql), for this test, which needs a whole list of audit lines. A single scalar helper would not do here. The assertion compares two rows in TimeAccessed order, so I need every row and not just the first.

For Rows I have to keep the existing behaviour. It must run multi-statement SQL, the two semicolon-separated inserts. It must return an empty list for statements that produce no rows. It must map NULL to null and not throw, because any NULL part of the concatenation makes the whole line NULL, and that should fail the assertion clearly instead of crashing. The order of rows from the query has to be preserved. This helper's connection string never set Foreign Keys; the others' write helpers turned them off. I still need to check what the shared helper does with foreign keys. The SecurityUser insert references SecurityGroupCode 1, which is probably not seeded, so that matters.

With the helper gone, the Microsoft.Data.Sqlite using goes too. The test itself stays as it is. It should still prove that an audited create and an update on dbo.SurveyCategory each leave one row with the caller's user code, menu code, address, Windows user name and the user and menu descriptions.